Tet mesh files written and read by the plugin break on machines whose regional settings use a decimal comma, for example German. Coordinates come out as "0,5", which collides with the comma separator in the Abaqus node lines, and a file written on an English machine either fails to load or loads with wrong coordinates on a German one. Writing and reading should give the same file text and the same vertices no matter what culture the host runs under, so meshes can move between machines and on to external solvers.

All the number handling in these readers and writers currently follows the thread's current culture. The Gmsh-style reader finds the "$Nodes" section and runs each line through double.Parse with no format provider. The Abaqus reader splits "*Node" lines on commas and parses them the same way. The three writers format vertex coordinates through plain interpolated strings: the single-mesh $Nodes block, the multi-mesh $Nodes block that offsets indices by tagIndex, and the Abaqus "*Node" block that uses the "#.0#######" custom format. Under de-DE all of these produce or expect a comma as the decimal separator. In the Abaqus case that is fatal even on one machine, because "1, ,5, ,25, 1,0" no longer splits into four fields.

The fix is to pin every conversion to the invariant culture. For parsing I pass CultureInfo.InvariantCulture to double.Parse. For writing I wrap each interpolated string in FormattableString.Invariant. That keeps the interpolation readable and covers the custom format specifier too, since "#.0#######" uses the provider's decimal separator. The other option the code suggests is to set the thread culture inside Write and Read and restore it afterwards. That leaks if an exception slips past the restore, and it affects anything else on that thread, so explicit providers at each call site are cleaner. The integer parse of the node count and the index parts are unaffected in practice, but integer parsing can also depend on culture. It is probably worth a look while I'm there, along with the element sections, which I'm leaving alone for now.

Edge cases: "#.0#######" drops the leading zero, so 0.5 becomes ".5". Invariant culture parses that fine, but the output text must be identical regardless of culture, and that is what matters for reproducibility. Negative coordinates use the invariant minus sign as well. Vertex and element index columns remain plain integers.

The round-trip test should switch CurrentCulture to invariant, write both meshes, and capture the file text. Then it should switch to de-DE, write again, and assert the text is byte-for-byte equal. Next it should read under de-DE and compare the vertices against the originals within tolerance, restoring the original culture in a finally block. Running it over both extensions exercises both the Gmsh and Abaqus paths.